In the frame-time range wrapper, the pinned pointers for the minimum, maximum and interval outputs have names that say nothing about what they point to, which makes the native call hard to read and check. They should be named after the values they hold so the argument order is obvious.

Right now the wrapper pins f64Min, f64Max and f64Intervall into pointers called l_pvoid, l_pCtypes_double and l_pNETtypes_double. It then passes them to GetFrameTimeRange_64 or GetFrameTimeRange_32, depending on IntPtr.Size. The names are unclear and don't match their targets. Anyone checking that min, max and interval reach the native function in the right positions has to trace each fixed statement back by hand.

I'll rename each pointer after its field: l_pf64Min, l_pf64Max and l_pf64Intervall. I'll keep the existing spelling of "Intervall" so the name lines up with the parameter. This is purely a rename. The nesting, the 64/32-bit branch and the argument order stay exactly as they are, so behaviour doesn't change. Both branches must use the new names. Nearby code is getting similar readability work, like a status variable replacing num and named command constants replacing magic numbers. A test only needs to confirm that the wrapper still fills min, max and interval in order.